Across the SqlClient persistence repositories, plain `using System...` directives and `System.` qualified names can stop resolving to the framework namespace. That happens when a namespace or type named `System` becomes visible inside `ZENSANIA.LeegooBuilder.Server.DataAccess...`. These files should keep binding to the real BCL System namespace no matter what other namespaces are added.

The `using` directives in these repository files sit inside namespace blocks such as `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Global`. Because of that, `System` is looked up first through the enclosing namespaces and only then at the global root. Inline references like `System.Guid` in `LoadByPrimaryKey` and `System.DBNull.Value` in the parameter mapping lambdas resolve the same way. If any project namespace or type called `System` is reachable along that chain, these names bind to it instead of the framework one. Compilation then breaks, or the names point at the wrong symbol. I will prefix every such directive and inline qualification with `global::`, so the lookup starts at the root.

Moving the usings outside the namespace would also work, but it reorders files and differs from the style the codebase uses. The `global::` prefix is the smallest unambiguous fix. I still need to search the remaining SqlClient files for unqualified `System.` uses, including those in attributes and casts. The real test is that the project still compiles.